Several data-access classes each carry their own copy of the same "name contains X, with status Y" catalogue query and the same reflection loop that refreshes an entity from a freshly read copy. We want one shared implementation of each in the common database helper, so the copies stop drifting.

Today the Plazo/Periodo code has a private PorNombre that normalizes the name with Texto and orders by "Nombre, Id". The Linea, Extension and Caracteristica lookups inline a near-identical query that binds a separate @like parameter and orders by just "Nombre". Venta, OrdenTransporte and Gasto each loop over typeof(T).GetProperties() to copy a reread row onto the caller's object. I'll put a generic PorNombre and a Copiar on Db. PorNombre takes the ordering as a parameter, so each caller keeps its current sort rather than all being forced onto "Nombre, Id". It uses CONCAT('%', @nombre, '%') instead of a precomputed @like, which should match as before.

Normalizing the name stays with the callers: Plazo/Periodo still pass Texto(...), the others pass nombre ?? "". This keeps the helper from quietly changing how "0" is treated. Copiar copies every public property, setters included. Callers with read-only properties would probably throw, as the loops do now. In OrdenTransporte a null reread would also fail, just as the old loop did. Tests should confirm the empty-name/Todos filters, the per-caller ordering, and that Copiar overwrites every property.